The PowerPoint-specific extension helpers now live in their own namespace, and the RAG column type in the table designer needs to keep building against them. Its behaviour must stay as it is, and its references to shapes must resolve without ambiguity.

The RAG column file already imports Common.Extensions, the PowerPoint interop and Microsoft.Office.Core. The PowerPoint helpers, probably things like IsValid on a shape, are being grouped under Common.Extensions.Ppt, so this file has to import that namespace for its extension calls to resolve again. Once both interop namespaces and the new one are in scope, the bare name Shape probably becomes ambiguous. I'm pinning it with a using alias to Microsoft.Office.Interop.PowerPoint.Shape instead of fully qualifying every use. The new seperator shape classes resolve it the same way, and the column's body stays untouched.

Other columns and services that call the moved helpers likely need the same import, and perhaps the same alias. I still have to check each of them. No logic changes, so the test that matters is that the solution compiles. Beyond that, existing table designer checks should show the RAG column reading and writing its shapes as before.